The connection routine's search for the Flight Simulator window does not work with the way the window-lookup declaration takes its title argument, so FS2002 and later simulators may not be detected. Passing the title argument the way that declaration expects should make detection reliable again.

The connection routine looks for the simulator by calling FSUIPC_Declares.FindWindowEx with a class name. It tries "Microsoft Flight Simulator - FS2002" first, then "Microsoft Flight Simulator", and sets dwResult to 2 when neither is found. Both calls pass Nothing as the window-title argument. Nothing as a String probably marshals differently from what the declaration in FSUIPC_Declares is set up for, and it may clash with how that parameter is typed. I change both calls to pass an empty string so they match the declaration and behave the same way.

The edge case I need to confirm is Win32 semantics. A null title matches any title, but a pointer to an empty string matches only untitled windows. The simulator's main window has a caption, so I still need to check how the declaration marshals "" and make sure it does not reject titled windows. A test should pin down that m_hWnd is nonzero while the simulator runs, for either class name, and that dwResult is 2 when it does not.